The codebase is split between two root namespaces: some classes sit under TERMOLOG while others, such as the Aggetti collection clCollezioneAggetti_11300, still sit under BRALEREX.Archivi.Edificio and reach helpers through BRALEREX.Strumenti. The related Edificio, Elementi and Archivi types are moving to TERMOLOG, so this file needs to move with them. Otherwise its references drift from the rest of the project and stop resolving. Everything here should live and resolve under TERMOLOG, with the duplicate-name check and the lookup by description behaving exactly as before.

Right now clCollezioneAggetti_11300, a List of clAggetto, is declared in Global.BRALEREX.Archivi.Edificio. Two of its methods build SqlCe queries against the Aggetti table and pass the description through a fully qualified BRALEREX.Strumenti.ControlliStringhe.controlloStringaDaRegistrare. One counts rows with a matching Descrizione. The other loads the first matching row. The neighbouring Edificio classes are moving to Global.TERMOLOG.Archivi.Edificio, and the Strumenti helpers are being addressed as TERMOLOG.Strumenti elsewhere. If this collection stays behind, it ends up split from clAggetto and the other Edificio types, and its qualified calls would point at a namespace the rest of the project is leaving.

I will change the namespace declaration to Global.TERMOLOG.Archivi.Edificio and change the two qualified helper calls to the TERMOLOG.Strumenti prefix. I could add an Imports for TERMOLOG.Strumenti and drop the qualification, but keeping the full path matches the existing style and avoids any chance of ambiguity with similarly named members. The Global prefix keeps the namespace rooted no matter what the project's root namespace is. The SQL text, the connection-state guard, the ID exclusion when editing and the first-row-only read all stay as they are.

Outside this file, any code that names BRALEREX.Archivi.Edificio.clCollezioneAggetti_11300 or imports BRALEREX.Archivi.Edificio still needs a look. I also want to check whether anything persists or resolves types by their full name. The main test is that the project builds with no BRALEREX references left. Beyond that, the duplicate check and the load by description should return the same results for the same data as before, including when a name is unchanged while editing.